The ranking list panel opens and closes and has its tabs, but it shows no players. It should list the fetched ranking, best first, one row per player with rank, name and best score. Without that, the panel is useless. Rows with no player should stay blank.

The prefab setup builds "RankingListPanel" as a bare GameObject. It wires the close button through Close and the three tab events through Tabs, then registers it under "FunctionPanel/RankingListPanel". Nothing on the panel reads the ranking data, so there is nothing to display. I'll attach a component that holds an array of row labels. In Start it fills each row from RankListManager.instance.rankList, formatted as rank, name and score. Rows past the end of the list get an empty string, so a short ranking leaves the lower rows blank instead of going out of range.

I'll create ten child labels named Rank0 through Rank9 with Scenes.AddChild. Keeping the rows as an array on the component means the panel code doesn't have to look children up by name. A test should submit a score to the rank server, send the RankingList event, and check that Rank0 reads "1 Ann 99999".